Printing non-fiscal form documents (the "form" line commands and the form-end command) on the Posnet Online printer ignores the printer's reply. If the printer rejects a line, the code carries on as if nothing happened. The caller never learns that the printout failed, and the printer can be left stuck in an open form. Such failures should be reported through the same receipt-printing error exception the rest of the service uses. The open form should also be closed when a line fails. Separately, product quantities sent in a frame are formatted with the current culture and need to be culture-independent.

Right now the form helpers each build a byte frame and call Send(CRC16CCITT.PrepareMessage(bytes)), then throw the returned response away. These are FormLine, FormFormattedLine, the form-start method just above them, and FormEnd. Send returns the printer's response string, and Error(response) can already turn it into an error code. Other paths use that code with FiscalizationServicePrintReceiptErrorException, but the form path never checks it. A rejected line therefore fails silently. It also leaves the form open on the device, so the next command probably fails for a reason that has nothing to do with it.

I want one private helper that sends the frame, checks Error, and throws the receipt error exception with the error and the raw response. For the line commands it should first try to call FormEnd, so the printer is not left mid-form. That cleanup goes in a try/catch that swallows its own failure, so the original error is what surfaces. The form-start command and FormEnd itself must not attempt the cleanup. If the form never opened, there is nothing to end. And FormEnd calling FormEnd on error would recurse. So the helper takes a flag that defaults to ending the form, and those two callers pass false. I prefer this over copying the check into each method, because the cleanup rule lives in one place.

Unrelated but in the same file, model.ProductQuantity.ToString() follows the thread culture. On a Polish machine that gives a comma as the decimal separator, which the printer protocol probably does not accept. Passing CultureInfo.InvariantCulture fixes it; I need to check that System.Globalization is already imported. Tests should pin down that an error reply on a line command sends formend and then throws with the original error. They should also cover an error on form start throwing without formend, an error on formend throwing exactly once with no recursion, and a fractional quantity being sent with a dot.